Several test fixtures each repeat the same setup for a known player. They make a temp data directory and write a fresh device id. They register the user on the server, tweak the record, start the game and log in. The copies drift apart. Give test helpers one shared way to set up a known player so fixtures such as OwnerOfTwo stay short and consistent.

Right now OwnerOfTwo builds its own player by hand. It creates a temp subdirectory, writes a GUID as "device-id", and calls GameRun.Server.NewUser. It then adds character "B0000" through AddCharacter, constructs GameRun on the directory and asserts LogIn. Shopper, Owner and Known do the same with small differences. Known throws on a failed login where the others assert. GameRun.Player already does most of this but takes only a name. I'll widen Player to take an optional change on the server's User record, applied right after NewUser. It also takes a callback that runs once the game has started, before login, and an optional existing dataDir for a restart on the same device. OwnerOfTwo then becomes a single Player call whose change adds "B0000", and the System.IO import is no longer needed.

One difference is that a failed login now throws InvalidOperationException with the run's text rather than failing an Assert.True. That gives more information when it fails. Callers that need the User back, like Shopper and Owner, can look it up through FindUserByName. The garage tests themselves shouldn't change. They should still show the player owning both characters once "GarageButton" is clicked.